When several error-retry rules are configured, every rule ends up with the same max-retries and retry-wait-time values instead of its own. Each rule should take the max-retries and wait-time entry that matches its position, so that per-rule retry behaviour works as configured.

In the loop that builds errorRetryRules, path and value are read per index with a.cQ("errorretrypath", i) and a.cQ("errorretryvalue", i). The max-retries and wait-time values are read with a.dL(...) instead. That call takes no index, so every rule gets the same single value, probably the first entry. The a.ds(...) > i guard already treats these keys as lists with a count, so the bug is just the accessor. I'll switch both reads to a.cQ(key, i). That matches the other fields and keeps StringUtil.Kh with the -1 fallback for unparsable input.

Edge cases: if a list has fewer entries than the rule count, the a.ds guard still skips SetCode/SetPosition for the later rules, so they keep whatever default the rule has. A test should set up two or more rules with distinct max-retries and wait times and check that each rule's code and position match its own index. It should also cover a shorter wait-time list.